When an error is caught in the accounting and payroll screens, the report sent through ClassErreur.Erreur carries the company name followed by the version. Today that version is always 602, whatever release is actually running. Every report therefore looks as if it came from the same version, so nobody can tell which build a failure happened in. This makes it hard to match a report to the right release or to check whether a problem is already fixed. Error reports should state the version of the program that is really running.

In this file, every catch block passes ex.ToString() to ClassErreur.Erreur, along with a context string built as Class_societe._nom_courant + " v." + 602. The same literal appears throughout the COMPTA, PAYE and saisie code. In some places it is written as the string "602", once as 602.ToString(), and the separator is sometimes " v." and sometimes a plain space. Some nearby comments describe 602 as a code that identifies that particular handler. In practice it is the same number everywhere, so it identifies nothing, and it fails as a version because it never changes.

The fix is to take the number from one shared source. I'll use Program.maj instead of the literal. I'd rather not bump 602 at each release, because that only recreates the same drift across dozens of files, and a version constant local to each file would drift in the same way. I still need to confirm that Program.maj is reachable from every namespace involved and holds the running version. Because the value is concatenated into a string, its type does not matter. If it is ever null, the message simply ends after the separator. Each call site keeps its own separator, so the format of reports stays the same apart from the number. The one place that wrote 602.ToString() becomes Program.maj.ToString(). That call would throw if maj were a null reference, so it is worth a quick look.

In this file there are seven catch sites to change. The same replacement goes into the other handlers across the project, and I should search for any remaining 602 literals. The comments that call 602 a handler code or a fixed version will be stale afterwards, so they need a look. A test should force an exception in one of these handlers and check that the context passed to ClassErreur.Erreur ends with the current version value rather than 602.